Area damage from ReduceHealthInArea still hits characters when the caller passes ignoreCharacters as true. The flag is accepted but has no effect. Attacks meant to damage only units must leave characters in range untouched, so that the flag behaves as its name says.

ReduceHealthInArea collects targets with targets.GetAllTargets(source, left, right, null). Because it always passes a null filter, every target between left and right comes back, characters included. Each one then gets an OnHitting skill context and is evaluated. The ignoreCharacters parameter is never read on this path, and that is the bug. The cleanest fix is to use the filter slot GetAllTargets already has: pass a unit-only filter when ignoreCharacters is true and keep null otherwise, so default behaviour does not change. Skipping characters inside the loop would mean checking the target kind per index. Filtering at collection time keeps the loop and the OnHitting evaluation untouched.

I still need to confirm that FilterUnitOnly exists, matches the filter type GetAllTargets expects, and excludes exactly characters. I am allocating a new filter on each call where ignoreCharacters is true. A cached instance would work if that turns out to be hot. A test should place a unit and a character in range. With ignoreCharacters true, only the unit should get the OnHitting evaluation and lose health. With false, both should be hit. An empty range should still do nothing.